The plan-of-accounts form no longer compiles against the reworked DAO layer, and neither do several other forms. PlanoContaDAO's insert and update calls, and TodosRegistros, no longer fit the way this form uses them. The form has to build again and keep working as before: listing accounts by filter, and saving new or edited accounts with the same confirmation messages.

Today the form stores the result of prdao.AtualizarRegistro(rm) and prdao.InserirRegistro(rm) in liRetorno. In two places it also assigns prdao.TodosRegistros(Filtrar) straight to an IList<POJOS.PlanoConta>. The DAO layer has changed. The insert and update methods probably no longer return a value that fits liRetorno. TodosRegistros probably returns a lazier sequence type now, not a list. Other forms are being adapted the same way: FormataGradeDAO.TodosRegistros results are wrapped in a new List or ArrayList, and PesquisaInstanea has become a string. So the cause sits in the shared DAO contracts, not in this form.

I'll stop assigning the insert and update results and just call the methods. Nothing after them in these branches reads liRetorno, so the success messages and the sAltDelInc reset stay the same. I still need to check whether liRetorno is read anywhere else in the method. For the listings, I'll copy the sequence into a new List<POJOS.PlanoConta>. I could loop over the sequence directly, but copying it keeps the IList type the loops already expect. It also reads everything while the SqlConnection in the using block is still open, so a lazy reader can't outlive the connection. An empty filter result just gives an empty list and the loop is skipped. A test should check that filtered listing still fills the grid and that insert and edit still show their messages.